The automatic layout and placement code is hard to follow and risky to change because several heavily used FTComponent members have opaque names. These are the reference to a component's owning object, the collection of a group's child components, the lookup that walks up to the topmost group parent, and a graphics layer's connector array. Anyone reading the placement, collision or label-positioning logic has to work out what each one means. These members should have descriptive names everywhere they are used, and layout behaviour must stay exactly the same.

This file handles component placement. It lines up newly placed components from x 100, resolves overlaps by shifting whole groups, moves attribute and label text with their owners, splits lines at junctions, and reflows bands and columns. All of it leans on a small set of members with names that say nothing. `_f2a5d_` is the object that owns a component, often the FTComponent or FTLine that a text label belongs to. `_f2a1d_` is the list of a group's children. `_f2a3a_()` walks up `GroupParent` until it hits null and returns the topmost parent, or the component itself. `_f286c_` is the connector array on a graphics layer. Reading the code means decoding these every time.

The need is readability, not a defect. The doc comment on `_f2a3a_` already says "The topmost group parent, or this component when it is not grouped", so the meaning is known and only the name is missing. I'll name these `OwnerObject`, `GroupChildren`, `GetTopGroupParent()` and `Connectors`. They are intent-revealing and sit well beside the existing readable `GroupParent` and `GraphProps`. A plain rename beats adding wrapper properties that forward to the old names: wrappers would leave two names for one thing, and later readers would have to check that they really are the same.

The renames are declared on FTComponent and the layer type, so every user has to move at once or the project will not build. That covers this file's placement code and the component class itself, including the recursive call inside `GetTopGroupParent`, the group-membership check and the rotation and scaling loops over children. It also covers the cloning code that reassigns owners on copied connectors, line labels and attribute texts, and the rendering code that reads layer connectors. Other files touch neighbouring members such as the layer primitives, the text box lines, the undo origin and the parameter setter, and those get clearer names in the same sweep. I still need to search the rest of the project for leftover uses. Reflection or serialization keyed on member names also needs a look, because a compile will not catch those.

Some members nearby stay as they are because I'm not confident of their meaning yet. `_f2a50_` looks like a move by an offset, `_f262c_` is a line's or component's label reference, and `_f2a3e_` is used in the first placement loop. There, the guard checks the group children list for null but then iterates `_f2a3e_`. That is a different member, so it is unclear whether the two are always consistent. I'm leaving that as it is in this change and will look at it separately, rather than let a rename quietly change which collection gets iterated.

Behaviour must not change anywhere. The conditions keep their exact form. A new component is still only moved when it has no group parent, no owner, and an origin X below -10000. Text is still moved with its owner only when the owner is an FTComponent in the placed set. Rotated labels are still moved only when their owner is an FTLine. The split-line junction still takes the first connector on layer 0. Assignments that set a label's owner keep pairing it with the owner's or the line's label reference.

To test this, I first need the whole solution to compile with no old names left. After that, layout output for a set of sample circuits should match output from before the change, position for position. The cases to cover are grouped components, nested groups where the topmost parent is what moves, attribute labels, rotated line labels and line splits at junctions. Copying a diagram should still give copied labels and connector origins the copy as their owner.